Several things go wrong when working with clients and devices. A newly added client gets its database and is saved as the last client, but the main window does not switch its tree to that client. Of the rows the add-client dialog lists (date performed, operator, realizer, examination, protection), and of the device rows (last test result, allowable deviation, actual voltage min/max, current and power calibration, plug depth), not all are stored under their own key or survive an edit. A client whose name is empty should get a generated name instead of failing. All of this should be covered by tests.

Today the add-client flow ends in `AddClientModel.Ok()`. It creates the client database, sets `Constants.ClientIdName` and records `LAST_CLIENT_ID`, and the existing test checks exactly that. Nothing checks that the main window reacts, so a user can add a client and still look at the old tree. `MainWindowModel.OnTypeOfWindowClosed` should handle the dialog closing and build a `TreeViewModel` for the new client, which then becomes `SelectedTreeViewModel`. I rename the existing test so it also asserts that the selected tree is the one and only entry in `TreeViewModels`.

The detail rows are the deeper problem. Labels on screen are translated to storage keys, and back again, through the `MVVM.Dictionary` tree-details dictionary. That dictionary has no cases for the five localization rows or for the seven device rows (`LastTestResult`, `AllowableDeviation`, `ActualVoltageMin`, `ActualVoltageMax`, `CurrentCalibrate`, `PowerCalibrate`, `PlugDepth`). For those rows a label has no key and a stored key has no label, so a value probably gets lost or saved under the wrong key. Special-casing the rows in each model would scatter the mapping, so I add the cases in both directions of the dictionary instead. `GetTreeDetailName` turns a key into a label, and the name-to-key branch gets matching `else if` arms.

For the empty name, `CheckClientRequiredValueAndRepair` currently calls `Guid.NewGuid().ToString().Substring(0, number)`. A Guid string is 36 characters long, so any `number` above 36 throws instead of repairing the value. The code below it already cuts values that are too long, so the simplest fix is to use the whole Guid and let that cut apply. With a limit of 36 or more, the stored name stays a parseable Guid. The new test creates a client tree with an empty `Name`, constructs a `TreeViewModel` over it, and asserts with `Guid.TryParse` that the stored name now parses. That holds only if the name field's limit is at least 36, which I still need to confirm where `TreeViewModel` calls the repair.

These tests need a main window model without WPF, so I add a helper, `MainWindowWithoutWindow`. It takes an uninitialized `MainWindowModel` from `FormatterServices`, calls `InitObserver`, and gives it an empty `TreeViewModels`. The existing client-switch test already builds its model this way, and with `System.Runtime.Serialization` imported it can use the short name. Tree building under Mono may stop at the first WPF icon, but by then the view model should already be in the collection and selected. I note that in a comment.

For devices, I build an `EditTreeElementModel` the same way: uninitialized, observer initialized, and `_treeSelected` set by reflection to a device tree. Its `DetailsList` holds the ID and Name rows followed by the seven labelled rows, each with a distinct value. After one `Ok()`, I change the `PlugDepth` row (index 8) and call `Ok()` again. The stored details for that device must then be exactly the seven keys in order, with the changed value at `PlugDepth`, which shows that an update rewrites rows rather than dropping or duplicating them. Every stored key must also map back to a non-empty label. In the add-client test I fill the operator row and expect `DatePerformed`, `Operator/Olga`, `Realizer`, `Examination`, `Protection`, so every dialog row is stored under its own key, even when empty.

Alongside this, the contact person detail needs its `ContactPerson` property set next to `Value`. The merge-device command and the add-client Help button are going away. The gallery part of the values tests goes with them, along with its now-unused usings and the class summary that mentions it.